The undo/redo handling of actions misbehaves in three ways. Undo never offers an action that belongs to an open form, and it does not move focus back to that form, even though the form is still there. An exception thrown while an action runs in the background with the status window is lost, so the action looks successful. When redoing fails, the action is still marked as repeated and the error message may never show. Undo should find every completed action whose form is still usable. Background errors must be recorded on the action. A failed redo must not count as successful.

Right now `getLetzteErfolgreicheAktion` and the focus step in the undo path test `ParentForm.IsAccessible` to decide whether an action's form can be reached. That property is about accessibility support, not whether the form still exists, so it is probably false on ordinary forms. The result is that any action with a parent form gets skipped, and only form-less actions can be undone. What I actually mean is "the form has not been disposed", so both places should check `!ParentForm.IsDisposed`. The null check on `ParentForm` stays as it is: a null form still counts as reachable in the search, and focus is still skipped for it.

In `bgWorker_RunWorkerCompleted`, the worker's exception arrives in `e.Error`, but nothing reads it. The status window closes and the action goes on as if it had succeeded. I will copy `e.Error` into `Fehler` before the window closes, so that callers checking `Fehler` after `AusfuehrenMitStatusfenster` see the failure. I only assign it when it is non-null, so an error set earlier during the run is not wiped out by a clean completion.

`wiederholen` resets the status to `erzeugt`, which also clears any old error, then calls `ausfuehren`, then sets the status to `wiederholt` no matter what happened. Its doc comment says that last step also clears whatever error `ausfuehren` set. If so, the redo caller's check on `letzteOffeneAktion.Fehler` can never fire. Either way, a failed redo gets recorded as a successful repetition, and undo could later pick it. I will set `wiederholt` only when `Fehler` is null after `ausfuehren`, and leave the status as `ausfuehren` left it otherwise. I also need to correct both comments. Whether the `Status` setter really clears `Fehler` still needs a look, and so do any overrides of `wiederholen` that might rely on the old behaviour.

Tests should cover four things. An action on a live form must be found by undo, and one on a disposed form must be skipped. An exception thrown inside the background work must end up in `Fehler`. A redo whose `ausfuehren` sets an error must keep that error and must not have status `wiederholt`. A clean redo must still end up `wiederholt`.